Loading a phase-ID candidate whose COD code isn't in the configured structure database currently lets the download failure escape the command, so it does not return cleanly. It should load nothing and simply return, with the error only logged. Separately, the delayed check for peak positions should run back on the UI context.

When LoadPhaseIdCandidateCommand runs, it builds a remote URL from StructureDatabaseURL plus the COD code and calls LoadRemoteURL. If the database doesn't hold that code, the download fails and the exception propagates out of the command. The failure has already been logged at that point, so I catch the exception around that call and drop it. Nothing is loaded and the command just returns. A test should switch the candidate's CODCode to a code the served database lacks, execute the command again, and assert that the loaded list still holds exactly the one earlier file.

In the same file, a System.Timers.Timer with a 2000 ms interval checks CurrentObservedPattern's PeakPositions. Its Elapsed handler runs on a thread-pool thread. I capture SynchronizationContext.Current when the timer is set up, falling back to a plain SynchronizationContext when there is none, and Post the handler body through it. That way the peak-position check and its logging happen on the UI context. When there is no context, the plain fallback probably just queues the work to the thread pool, so behaviour there is close to before. AutoReset stays false.